When a blob in the image or installer container has no ContentMD5 set, the whole sync loop aborts. Converting the hash throws, the catch below it ends the loop, and every file after that blob is skipped. Blobs that lack a stored MD5 should be handled instead of stopping the run, so the remaining files still get processed. A ContentMD5 value that is present but malformed can still be treated as an error.

Right now both the image loop and the installer loop turn lanvaBexFileItem.Blob.Properties.ContentMD5 into lowercase hex. They pass it to Convert.FromBase64String and then BitConverter.ToString, and strip the dashes. The comment in the first loop already says that a null or malformed value throws into the catch and stops the rest of the loop. A missing MD5 is a normal case for some blobs, probably ones uploaded without a hash, so losing the rest of the run over it is too harsh. I want null or empty to give an empty string for contentMd5, and malformed base64 to keep throwing as it does now. A blob with a hash that can't be read is a real problem, while one with no hash is not.

I'll guard with string.IsNullOrEmpty inline rather than wrap the conversion in its own try/catch, because a try/catch would also swallow malformed values. I'll also fix the comment above the first conversion so it says what the code now does. The installer loop gets the same guard.

One thing still needs a look: whatever compares contentMd5 later, probably against a local file's hash. An empty string should never match a computed hash, so those blobs would likely be downloaded again each time instead of being trusted. That is acceptable, but I should confirm it. A test should cover three cases: a blob with no ContentMD5 doesn't stop later items, a valid base64 MD5 still gives 32 lowercase hex characters, and a malformed value still reaches the catch.